When a user's stored module list contains a number that no longer matches any module, permission checks for that user fail, and access is denied even to modules the user is granted. Unknown numbers should be ignored so the user's remaining valid rights still work.

Today the loop that turns the user's split module string into DataNode entries parses each number and adds whatever GetModuleDataNode returns. For an unknown number that is null, so the list gets a null entry, and a later NodeID read on it throws. HasModulePermission wraps its work in a try and treats any failure as false. So one stale module number probably makes every check over that list return false, including checks for valid modules listed after it.

I could teach each reader of the list, such as HasModulePermission, to step over nulls. But fixing it where the list is built means no caller ever sees a null, so I only add entries when GetModuleDataNode returns non-null. I also drop the null-entry wording from the HasModulePermission comment. That comment still says any failure denies access, and that behaviour stays. Other callers that consumed the list and perhaps guarded against nulls still need a look. If every number is unknown, the list is simply empty, and an empty list should deny access. A non-numeric token still makes int.Parse throw, as before.

A test should store an unknown number before a valid one and check that HasModulePermission returns true for the valid module. It should also check that the built list contains no null entries.